When a player earns free coins from a rewarded video or a free grant on the main panel and then leaves the panel quickly, the coins can be lost. Closing the panel should never cancel a reward the player has already earned.

Today MainPanel starts VideoCoinAnim with its own StartCoroutine in two places. One is the direct grant path for test packages, disabled ads or the Windows editor. The other is the rewarded-video callback when the result is true. The coroutine waits 0.5 seconds before doing anything. If the panel is disabled or destroyed in that window, Unity stops coroutines owned by that MonoBehaviour, so the 200 coins are never added or saved. That is a real loss of a paid reward.

I want to run the coroutine on GameFCD, which outlives the panel, rather than guard against the panel closing or grant the coins at once without the animation. The animation still touches panel UI after the panel goes away, so the coroutine body probably still needs a look for null or inactive references. The same fix belongs in ShopCoinPanel and DailyPanel/DailyItem. A test should close the panel right after the grant and check that the coin total increases by 200 and is saved.